The tutorial's end sits one column too far right. The end scene, the trigger zone that starts its cutscene, and the spot where the masher goblin appears are all placed past where the reworked tutorial path now finishes. In a new game driven by keys alone, the father should walk off the last path block straight into the end and set off the ending as before. That run should keep passing end to end.

Right now the boot code places the `TutorialEndSceneLoader` and the "Tutorial end zone" trigger at cell (4, 5), and the masher position at (5, 4). The comment says the end belongs just past the last path block. The tutorial path has probably been reworked: the new-game test now walks through a block pass with claws, a wave and a beacon before the elite claw. So the cell that is "past the last path block" has likely moved one column left, and the end pieces need to follow it. I could reshape the path to reach column 4 instead, but the end is the thing described as anchored to the path. Moving the end is the smaller and more honest fix.

All three placements have to move together. The trigger zone must stay on the same cell as the loader, or walking in would fire the cutscene somewhere the scene is not. The masher should keep its offset from the end, one column right and one row down, so it arrives in the same relative spot. That gives (3, 5) for the loader and the zone, and (4, 4) for the masher. Everything else wired to `end` stays the same: the event targets, the cutscenes, the `masher_` and `animals_`/`block_` fills. The test that pins this down is the new-game replay. Its key table and mouse positions need retiming for the longer path, including the added DownArrow. It should reach the tutorial end and trigger the finish cutscene on schedule.